The constructor that builds a symbol tag group from symbol info trims the symbol's comment into Description, but it evaluates the null-coalesced comment twice. Only readability is at stake: the trimming should read more clearly and repeat nothing, and behaviour must stay exactly as it is.

Right now the constructor computes np as the smaller of the comment's length and TagUtility.MaxDescriptionLength, then takes Substring(0, np) for Description. It writes symbolInfo.Comment ?? "" in both places. That works, but the duplication is noisy, and it reads symbolInfo.Comment twice where one read would do. I want to resolve the comment into a local string once and use it for both the length check and the substring. That keeps the logic identical and matches the existing comment about trimming to the limit.

Edge cases to keep intact: a null comment still becomes an empty Description. A comment shorter than the limit is copied whole, and a longer one is cut to exactly MaxDescriptionLength characters. Nothing else needs to change. A test should pin down those three cases: null, short, and over-limit, such as 100 characters against a limit of 64.